The native library writer and the matching comparison in NativeLibs use meaningless local names (text2, array). Those names make the temp-file replace logic and the byte comparison hard to follow. Rename them so the code reads clearly, with behaviour unchanged.

In the write path, the temp file sits in a local called text2. It holds path plus an eight-character fragment of a GUID plus ".tmp". The bytes are written there, any existing file at path is deleted, and the temp file is moved into place. On failure the temp file is deleted, and the exception is rethrown only if no file remains at path. In the comparison, the file at path is read into a local called array, and the loop returns false on the first byte that differs from bytes. Neither name says what it holds, so I am renaming them to temp and existing. These names describe what each local holds. Other classes in the project are getting the same cleanup, e.g. num becomes imported.

This is a pure rename inside two method bodies. Control flow, the temp-name format, the catch-and-rethrow behaviour and the loop bounds all stay as they are, and no public signature changes. Nothing outside these locals depends on the names. The loop indexes bytes[i] over existing.Length, so it relies on the lengths matching. I would confirm a length check sits before the loop but leave it untouched. Existing tests for writing and comparing libraries should pass unchanged.